The non-fiscal inventory report gives wrong results for products that have more than one price row. Those products show up several times, or their stock entries are multiplied. Matching of stock outflows against entries is also wrong: only one outflow record per product and size is considered, and that same outflow is compared in full against every entry of the product. As a result, stock quantities are inflated or dropped incorrectly. I want each product to appear once. Outflows for a product and size should be totalled and spread across its entries, so the inventory reflects the real remaining stock.

There are two separate problems here: duplicated rows coming from the queries, and the way outflows are reconciled against entries in memory.

On the query side, the current-stock query selects p.PrecoCusto and includes it in the GROUP BY. Any product with more than one matching cost row therefore produces one row per distinct cost. The entries query has a similar issue. It joins tabelasprecomercadorias directly on RegistroMercadoria, so every entry item is repeated once per price table the product belongs to. I want exactly one row per product. For the stock query, I'll aggregate with MAX(p.PrecoCusto) and drop the column from the GROUP BY. For the entries query, I'll join against a subquery that groups tabelasprecomercadorias by RegistroMercadoria and takes MAX(Preco). Picking the maximum is a choice. The alternative is to filter to a specific price table, but nothing in this code says which table is authoritative, and MAX at least keeps the row count correct without guessing a table id. The right price source probably still deserves a look later.

On the reconciliation side, both loops currently call FirstOrDefault on saidasEstoque for the matching CodigoMercadoria and RegistroTamanho. That ignores every outflow record after the first one. It also applies that one outflow's full Quantidade to every entry of the same product and size. With two entries of 10 and one sale of 10, both entries look consumed. With two sale records of 5 each, only 5 is ever seen. Because the remaining quantity is computed per entry, this miscounting flows straight into the report.

My fix is to keep a running balance per key, built from product code and size joined with a pipe. The balance is filled lazily with the sum of all matching outflows the first time the key appears. Each entry then consumes from it in the order the entries come. In the second method, an entry takes the smaller of the balance and its own quantity, the balance is reduced by that amount, and the entry is added with its remainder whenever it is not fully consumed. In the first method, every entry takes the smaller of the balance and its own quantity, except the last entry for the key, which takes whatever balance is left. I find that last entry with Last over entradasEstoque and a reference comparison. This assumes the entries are distinct object instances. It is also quadratic, which is probably acceptable at inventory sizes but worth keeping in mind. The existing check then becomes saida > 0 && saida >= entrada.Quantidade.

Edge cases I need to handle. A key with no outflows gets a balance of zero, so nothing is consumed. When outflows exceed the total of all entries, the second method simply never uses the excess. In the first method, the excess all lands on the last entry, so its computed quantity goes negative. Order matters, because earlier entries are consumed first. That means the order of entradasEstoque now affects which entries survive, and I should check that the query returns them in a sensible order, probably by date.

Tests should cover these cases. A product with two price rows should appear once in both queries. Two entries with a single outflow equal to the first entry should leave the second intact. Several outflow records for one key should be summed. Outflows larger than total entries should behave as described above in each method. Different sizes of the same product must not share a balance.